After a player goes home and starts a second run, tapping Revive grants the reward more than once. Banner handling also misbehaves after a revive. A revive should pay out exactly once per rewarded video, and only one new banner should appear.

Each time the UIManager setup code runs, it resets m_IsRewardedUsed and adds OnRewardedFinished to AdManager.Instance.rewardBasedVideo.OnAdRewarded. The rewarded video object is probably long-lived on the AdManager singleton, so returning home and starting another run stacks a second subscription. One reward then fires the handler twice. Subscribing only once, behind a flag, would also work. But unsubscribing right before subscribing is idempotent and leaves the flow alone, since removing a handler that isn't attached does nothing in C#. The banner has a related mismatch. The code subscribes OnBannerOpened to bannerView.OnAdLoaded, but the handler detaches itself from OnAdOpening. So the OnAdLoaded subscription is never removed, and it piles up across banner loads.

The test should do a miss, go Home, and start a new run before landing and missing again. It should then capture the output across both the Revive click and the wait for PLAYING. The check is that "ad: rewarded video played" appears and that "ad: banner at" shows up exactly once.